The second intersection test against the helper beam's modeler uses the wrong line. It should use the line built from the cut plane origin along the beam's Y axis. Until it does, intersectPoints2 can come back empty or wrong, and the joint geometry computed after it is affected.

The code builds intersectLine with CreateFromVectorAndPoint from cutPlaneOrign and beamYAxis, which is clearly meant for this second intersection. Then the code ignores it. Both intersectWithLine calls pass line3d instead, first on the CoStart modeler and then, when that yields no points, on the CoEnd modeler. line3d is probably the line from an earlier intersection step, so intersectPoints2 repeats that query instead of finding the points along the beam's Y axis at the cut plane. The freshly built intersectLine is never used, and that is the giveaway.

The fix is to pass intersectLine to both calls and keep the CoStart-then-CoEnd fallback as it is. It is not enough to change only the first call. The fallback would still query the wrong line and could return misleading points. The Count check and the code after Z.Multiply(-1) stay as they are. A test should pin down that, for a known beam/cut-plane setup, intersectPoints2 holds points that lie on the cut-plane-origin/Y-axis line. It should also cover the CoEnd fallback.